In the extended-property batch modification, parameter-driven values do not work correctly. A batch can take one of its columns from a parameter, such as the education allowance from the base salary. Re-assigning an item to a different parameter value does not update the item. The lookup also pulls parameter rows without limiting them to the employees of the batch's division, and it maps columns by position. Parameter values should land on the right column and only for the selected employees.

Two things are wrong in the batch code. SetParameterItem looks for an existing item by matching col_value against the new value and then overwrites col_name. So setting "学历津贴" first to "无此值" and then to "基本工资" adds a second item instead of replacing the first. It should match on col_name and replace col_value, so each column has one item holding the latest value. In the execution path the query joins the base tables and the parameter table but adds no relation, time or version conditions. I'll add BuildRelationSql, BuildTimeSql and BuildVersionSql for ci.Time, as the other query paths probably already do.

When reading results, the loop indexed pis by position after the common items. I'll instead walk the reader's remaining fields from items.Length+1 up to FieldCount and key each value by the reader's column name. That way the mapping does not depend on the order of pis. A parameter value the parameter doesn't define should leave the column as it is, not fail.

The test should pin down several things. Setting the same item twice leaves a single item. Executing against the etype 1 selection writes the parameter value only for that division's employees. A missing parameter value writes a row with an empty column.